A 3D point-line series misbehaves after its data or styles change. With multi-colour lines on, the line can draw with stale colours once the point count changes. In pixel point mode, a material colour change wipes out individual point colours. Edits to the line style also fail to reach the series. All three should behave correctly.

Three separate problems sit in this series. When multi-colour lines are drawn, the code rebuilds the internal colour array only if m_aColors is null. The comment above it says the array must match the points array, but that is never checked. After points are added or removed, the line gets a colour array of the wrong length. I will also call UpdateInternalArrays when m_aColors.Length differs from m_iPointsInArray. In pixel optimization mode, a material colour change recolours the existing vertices in place, which writes one colour over every vertex. When m_bIndividualPointColors is set, that overwrites the per-point colours. So the in-place shortcut should run only when individual colours are off, and the other case falls through to the full rebuild. Skipping the rebuild is tempting but wrong there.

SetSubNodeOwners re-links the point style and the title but not m_lineStyle. The line style's owner is therefore probably stale after cloning or reparenting, and its change notifications likely go nowhere. I will add it next to the others and update the comment. Tests should cover three things. First, changing the point count with multi-colour lines must give a colour array of matching length. Second, a material change in pixel mode with individual colours must keep the per-point colours. Third, editing the line style after re-parenting must trigger an update.